Both journal-summary closing tests repeat the same setup before filling in the screen: add the control to the test form, show the form, and let Windows Forms process pending events. The fill helper assumes the control is already live on a shown form, but nothing in its signature says so. The setup should live with the helper, so every test that uses the helper gets a shown form and none can forget that step.

Each test constructs a JournalSummaryControl and then does the same three steps: form.Controls.Add(control), form.Show(), and Application.DoEvents(). Only after that does it call _fill(control). _fill pulls the journalSummaryScreenControl field out of the control with Screen.Field. It then sets the doc date to 2024-12-31 and the book code "JV" on journalSummaryScreenTop, and the tests later read values like the generated doc number. Those values probably depend on the control having been created and laid out, which is why the form has to be shown first. Keeping that precondition in every caller is duplication, and it is easy to drop in a new test. I could add a separate setup helper, but the two steps always go together, so I'll have _fill take the form as well and do the add/show/DoEvents itself before reaching for the screen. I'll also add a doc comment so the helper's contract is clear.

The call sites shrink to _fill(form, control). The order stays the same: the control is still shown before any data is set. The assertions also stay as they are, including "SJV2412-0001" for the doc number and the single message box after saveData. No other code needs to change for this. The tests themselves pin down the behaviour: if the helper ever skipped showing the form, the doc number or the save path would probably fail there.